The exam indemnity report, the CIM exam indemnity report and the meal indemnity report in the personal statements code build their list of funding-source ids from a member of the funding-source nomenclature rows that is not the key the rest of the application uses. The list should contain the real key of every entry in Globals.GetSurseFinantare(), so these three reports keep working with the nomenclature rows as they are now served. The reports should still cover every funding source, with no filtering.

Today, for UI versions such as AV_2_135 and AV_2_116, the three report calls all follow one pattern. They pass the items, the full nomenclature from Globals.GetSurseFinantare(), and a list made by selecting x.Id from that same nomenclature. The comments say this list is meant to hold every entry's id, so it restricts nothing. The calls go to GetRaportIndemnizatieExamen in StatPlataManagerRaport_2_14, to GetRaportIndemnizatieExamenCIM in StatPlataManagerRaport_2_27, and to GetRaportIndemnizatieHrana in StatPlataManagerRaport_2_19.

The problem is which member the list reads. Elsewhere in the same round of work, nomenclature rows are handled as Compute.INomRow. Their key is compared through Value, for example n.Value against CategorieInvatamantId, and their label comes from Text. Funding sources from Globals probably follow that contract, so Value is the key I should collect. Id is either missing on these rows or not the same key. I want to keep the call shape and only switch the selector to x.Value in all three places. Filtering or rebuilding the list inside the report classes would be a much wider change. The comments about "every entry's id" still describe the intent.

Two edge cases matter. An empty nomenclature yields an empty id list, just as before. The nomenclature is fetched twice per call, so both fetches need to return the same set. I still need to confirm that the report methods expect the third argument in the same type as Value. A test should check that each of the three reports receives exactly the Value of every funding-source entry, and that rows for every funding source appear in the output.